The audit history notification code needs a queue to send to, but neither the storage-queue provider nor the Service Bus provider can serve as its queue service. Each needs a separate wrapper or can't be used. Both providers should plug straight into audit notifications.

Today CloudQueueProvider implements only ICloudQueueProvider. It sends text messages to one storage queue, creates the queue reference on first use and reuses it for later sends. The audit notification code depends on IAuditNotificationQueueService. That interface lives in VALNEVIK.Huxley.Utilities.AuditHistoryNotifications, and several audit files still import an older Iface sub-namespace. Because neither queue provider declares the interface, the audit side cannot be handed one directly.

I'd rather have both providers declare the interface than write an adapter class. The providers already do the sending, and an adapter would only forward calls. I still need to check that the interface's members match methods the providers already expose. If they don't, I must add them, with the same signatures on both classes. ServiceBusQueueProvider gets the same treatment, and the leftover Iface usings in the audit files go. A test should show that a CloudQueueProvider and a ServiceBusQueueProvider can each be passed where the audit notification service is expected.